Two model objects with identical unknown or extra JSON properties don't compare as equal, because additional properties are compared by reference. Equality and hashing across the NSX policy model classes should treat extension data by value, so deserialized objects with the same content compare equal and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances never match on extension data unless both are null. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is identity-based. Deserializing the same payload twice therefore gives unequal objects with different hashes. The extension data lives in `_jsonExtensionData` as JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Writing a custom dictionary comparison across every model would be more work, and it would probably ignore nested token structure.

DeepEquals handles null on either side. I'm keeping the existing `AdditionalProperties != null` guard around the hash contribution. The same edit applies to each model class that follows this pattern, so those files change too. Tests should deserialize identical JSON with extra fields twice and check that the objects are equal with equal hashes. A third case with a different extra value should not be equal.